The settings property for the notification recipient group is misspelled: it is called EmpfaengerBenchrichtigungen where the word is Benachrichtigungen. The typo is spread across both settings classes, both main-dialog code-behind files and the import worker. That makes the name hard to search for and easy to mistype. Some local names are also misleading. The flag that switches on the smaller time units is called hatEscape in one dialog and idOk in the other, though neither has anything to do with escapes or ids. The property and these locals should have accurate names, and behaviour should not change.

In this dialog, the "active since" display builds its text from years down to seconds. A bool that starts false is set once a larger unit has been written. From then on every smaller unit is written even when it is zero, so one hour and five seconds reads "1 Stunde 0 Minuten 5 Sekunden ". Here that flag is called hatEscape, and in the other dialog's matching routine it is called idOk. Neither name says what the flag means. I'll call it dazu ("add it too") in both places, since that is what it does. I'm keeping the non-short-circuit | and the pluralisation exactly as they are. With the flag starting false and each unit checked with > 0, zero elapsed time still gives an empty string.

InitEinstellungen reads the recipient group id from Monitoring to pick the matching combo item. The save path writes the selected item's Tag back, cast directly to int. Both use EmpfaengerBenchrichtigungen. I could add a correctly spelled alias and keep the old name. I'd rather rename the property outright. It is internal to the project, so no outside caller depends on it, and an alias would leave two names for one value.

The rename has to reach every use at once, or the build breaks. That means the property declarations in both settings classes, this dialog, the other dialog's InitEinstellungen and save path, and the two SendeNachrichtAnGruppe calls in the import worker. I'll use the same pass for a few other names. In the worker, DateiImportieren becomes IstDateiImportierbar, because it only checks whether a file can be imported and returns a bool. HandleBool's parameter nr becomes wert. The count dialog's ifcount locals become anzahl. The getter logic that swaps in the admin group's id for a group with no name stays as it is. I should still check the settings storage, to see whether the property name is used as a persisted key. If it is, renaming the C# property must not change the stored key.

No behaviour is meant to change, so the tests should pin down the unchanged output. The duration text should come out the same for zero, for one hour and five seconds, and for singular versus plural units. The recipient combo box should select and save the same id. Import eligibility should still reject a file that is missing, locked, not newer than the last import, or too small. A successful build proves that no code reference to the old property name is left.